In the protobuf serializer, the enum-reading code puts the raw integer read from the stream into a generic local named `num`. That name says nothing about what the value is. Readers of the enum reader for `RegisterCouponResponse.Code` and of the guild `state` field have to work out its meaning from context. Rename these locals to describe their contents, with no change in behaviour.

Right now the `RegisterCouponResponse.Code` reader calls `reader.ReadInt32()`, stores the result in `num`, switches on it and, in the default branch, passes it to `ThrowEnumException`. The guild-state case 2 branch does the same thing: it maps each integer onto a `packet.GuildState` member and throws on anything it doesn't recognize. The value is only ever a raw wire integer, but `num` hides that. In the guild case it also hides that this is the incoming `state` before it gets mapped to `value.state`.

I'll call it `wireValue` in the standalone enum reader, because there it is simply the integer off the wire. In the guild branch I'll call it `state`, matching the field it fills. Each local is scoped to its own method or case block, so `state` can't clash with `value.state`, which is always reached through `value`. I'll rename every use, including the arguments to `ThrowEnumException`, so the error path still reports the same integer. Nothing in behaviour changes. The existing serialization round-trip tests should still pass, and ideally one of them checks that an unknown enum integer still throws.